The level-start test asserts exactly two target animals after clicking start, but a level now spawns as many animals as the device allows at its top level, some of them picked at random. The test should check the real spawn rules, so it stops failing or passing for the wrong reasons.

Right now the test clicks start, runs the engine for 2 seconds, checks that the state is GamePlayState, and then asserts that exactly two animals in ListedUnity<Animal>.List have Boolean_6 set. The name Boolean_6 is unclear, but from context it marks the level's target animals. Spawning now fills the level up to the device's capacity, which is 4 at its top level. At least two of those animals are targets, and the remaining slots are picked at random, so some of them may also be targets. Asserting exactly two is wrong for that rule.

I'll assert the total animal count is 4 and that the number with Boolean_6 is at least two, not an exact figure, because the random extra picks make any exact number flaky. A comment will record why. The check that no showcase animal is in the list stays as it is, and so do the weapon idle state and LeftTime checks.